A few things in the maps screen misbehave around downloads. After "refresh maps", the toast says the data was refreshed, but the list of available maps is never reloaded, so new or changed maps stay hidden until the screen loads again. Once a map has finished downloading, tapping it again only says the download is "already on going", so the user cannot download that map a second time. And when a download fails, the code goes on as if it succeeded instead of telling the user. Refresh should really reload the list, finished downloads should be restartable, and failed downloads should be reported as failures.

The refresh path sets IsBusy to true, downloads the maps JSON, loads the images and then awaits MapsLoad. MapsLoad is guarded by IsBusy and returns at once when it is set, and its comment even admits that the list is never reloaded on this path. The smallest fix is to clear IsBusy just before the call. MapsLoad then sets the flag itself and runs normally. I'd rather do that than remove the guard or add a bypass parameter, because the guard still protects every other caller from overlapping loads. I'll also fix the comment so it describes the new contract.

The duplicate-download check walks StatusEvents and blocks any row with the same GUID whose cancellation token has not been cancelled. A completed download leaves its row in place with an uncancelled token, so it blocks forever. In DownloadStatusHandler the branch that sets Percent to 1 is where completion is known, so I'll set a completion flag on the event there. The check will then also skip rows marked finished. DownloadStatusEvent needs that DownloadFinished property, which is outside this file and still needs adding or checking. In-progress rows must keep blocking, and cancelled rows must keep allowing a restart.

For failures, the awaited DownloadGenericS3File call gives back a CancellationTokenSource, and a failed transfer comes back cancelled. Right now that result is thrown away. I'll capture it, remove the GUID from App.DownloadingMapList first so the map is not stuck as downloading, and then throw if cancellation was requested. The surrounding handlers then take the failure path. I still need to confirm which catch handles the OperationCanceledException and that its alert wording fits. Tests should cover three things. A refresh should actually repopulate the list. Tapping a finished map should start a new download while a running one is still refused. A cancelled or failed download should show the error path and never the success path.